Our Instantiate calls still wrap their results in redundant "as GameObject" or "(GameObject)" casts. This is noise, and an "as" cast quietly yields null on a type mismatch instead of failing at compile time. Remove these casts across the scripts without changing runtime behaviour.

In SDKInteractive, the coin loop clones ojb_coin with an "as GameObject" cast, and the tips animation clones tipsAnimPre with a "(GameObject)" cast. Unity's generic Instantiate overload returns the same type as its argument. If those fields are declared as GameObject, which I need to confirm, both casts do nothing. The "as" form is worse than redundant: a wrong field type would become a null clone and a later NullReferenceException rather than a compile error. I'm dropping the casts instead of switching to explicit Instantiate<GameObject> calls because inference already picks the generic overload, and this keeps the call sites short.

The same cleanup applies to playerScript's effect clones and to changePosition's floor blocks, walls, golds, collision particles and posts, so the codebase stays consistent. There is no behaviour to test beyond a clean compile. If any of these prefab fields is typed as Object rather than GameObject, the build will fail at that call and I'll fix the field type there.